After new records are loaded into Intestazioni, the lookup lists in Voci often do not pick up the values that just arrived. This covers the single-field lists, the Nazione/Periodo pairs and the Periodo/PeriodoDettaglio pairs. Whether it works depends on the calendar date. On some days nothing is added, and on others the filter reaches back to the wrong day. Users then cannot find freshly imported values in the drop-downs. The "modified today" filter should select exactly the records changed on or after today, whatever the day and month are.

This routine walks the field names in CL and builds an Insert into Voci … Select distinct … from Intestazioni statement for each one. It then runs two more statements of the same kind for the NazionePeriodo and PeriodoPeriodoDettaglio pairs. All three restrict the rows with UltimaModifica >= #…#, and the literal inside the hashes comes from Format(Now, "dd/MM/yyyy"). The database engine reads a #…# date literal month-first. An Italian day/month string is therefore misread whenever the day is 12 or less and differs from the month. On 5 March the filter becomes 3 May, which lies in the future, so nothing qualifies and Voci gets nothing new. On 3 May it becomes 5 March, which sweeps in weeks of older rows. For days above 12 the engine probably falls back to guessing the order, which explains why the bug looks intermittent.

The fix I want is to format the literal the way the engine expects, Format(Now, "MM/dd/yyyy"), in all three statements. Switching to a parameterised query would be cleaner, but ExecuteCmd takes a finished SQL string here. Every other piece of these statements is concatenated too, including the field name and the FixSql'd type. Keeping the string form and only correcting the literal changes the least, and nothing else in the statements needs to move.

The setup module has the same three statements with the identical dd/MM/yyyy literal and needs the same correction. The report that picks the latest quotation has a related problem. It orders by format(Data,'dd/MM/yyyy') desc, which sorts text by day first, so the top row is not the newest date. That should order on Data itself. I also need to check whether "/" in a .NET format string is replaced by the culture's date separator. On an Italian system it is "/", so the output is probably fine, but it is worth confirming.

A test should insert an Intestazioni row with UltimaModifica set to today and a value that is missing from Voci, then run the update and check that the value appears. The important case is a date whose day is 12 or less and differs from the month, because that is where the old order fails. A pair row for NazionePeriodo should get the same check. Values that are already present must not be inserted twice.